Across the Vorverarbeitung code, calls on the database connection objects still cast them to DBAllg, mdb or Protokollierung before touching AbfragenDict, Abfragen, Meldungsliste or Status. The casts clutter the code and hide mistakes, so these members should be reached directly on the typed fields.

In UDV_LeseAttribute the LINQ query over the "Dimensionen" result casts the postgres parameter to DBAllg just to reach Abfragen. The same pattern repeats elsewhere, with (Dbpg as DBAllg), (MDB as mdb), casts to Grb.DBAllg and even to SYVELIO.Protokollierung. It looks like a leftover from when these fields were typed more loosely. With the declared types now exposing Abfragen, AbfragenDict, Meldungsliste and Status, the casts add nothing. The "as" form would even turn a wrong type into a NullReferenceException instead of a clear cast error. I drop the casts rather than add typed helper properties, because the static type already carries the members.

Still to check is that postgres really inherits Abfragen from DBAllg, and the same for mdb and Meldungsliste and Status on Dbpg, since the build depends on it. The aliases for Gdal and Datenbankfunktionen are no longer used and can go. The behaviour should not change. A test that reads the attributes of one dimension should return the same rows as before.